In the heat-exchanger solver, the subcooled-liquid branch takes its transport properties 2 K below the first boundary state instead of the second. This feeds the liquid heat-transfer correlation the wrong fluid state. Properties should be taken 2 K below the second boundary, which is the subcooled end.

When tSubFlag is 1, the code calls mBriterioProps.TransPT with mBoundaryPressure1 and mBoundaryTemperature1 - 2.0. It then copies the resulting conductivity, viscosity and the other properties into refHtcDpLoc. The comment says the offset keeps the state clear of saturation, but the boundary it is anchored to is the wrong one. The subcooled side of the zone lies at the second boundary, so I should use mBoundaryPressure2 and mBoundaryTemperature2 - 2.0 and update the comment to say "second boundary".

I am keeping the same 2 K offset and only switching which boundary it is applied to. Other solvers use the same pattern with mPRef1 and mTRef1 in their subcooled or single-phase branches. Those call sites need the same switch to the second reference state so the solvers stay consistent, and so does a saturated-vapor property lookup that also uses mPRef1. A test should run a zone with tSubFlag equal to 1, where the two boundaries differ clearly. It should check that the conductivity and viscosity passed to the correlation match TransPT at pressure 2 and temperature 2 minus 2 K.